Looking up employees "by user without privilege" fails or gives wrong results. This happens because the employees returned by location are later matched against in-memory lists, and the query cannot do that. That lookup should return the expected employees, such as "23 - E23", whether or not locations are mandatory.

Right now GetAllEmployeesByLocation returns a live query over _context.Employees, filtered by location only when locationMandatory is true. Callers such as GetEmployeesByUserWithoutPrivilege probably compose more conditions on that IQueryable, including matching against local collections. Those conditions can't be translated to SQL, so the provider throws or evaluates them badly. The simplest fix is to load the filtered employees with ToList and hand back AsQueryable over the list. The return type stays the same, so no caller needs to change. The location filter still runs in the database before loading. I could rewrite each caller to materialize its own results, but the comment on the method already describes what it returns. Stating there that the results are loaded seems cleaner. The cost is that every employee comes into memory when locations aren't mandatory. Other callers that rely on further translation may need a look.

The existing replacement test already sets LocationManadatory to false. I'll add a call to GetEmployeesByUserWithoutPrivilege(2) and assert that the result contains "23 - E23". That pins down the in-memory matching path when the location filter is off.